In the legacy scene code that raycasts from the current camera toward this object on layer 15, the hit collider's name is held in a one-letter local called `n`. That name is compared against `name`, `_CurrentHitName` and passed to `SetMeshRendererByObjName`, so readers have to work out which name is which. The variable should have a clear, descriptive name. Behaviour must not change.

Right now the raycast block copies `_Hit.collider.name` into a local `n` and switches on it. The cases are "shadowPlane", a pattern guard `case var _ when n == name` that flags a match when the collider shares this object's name, and a default that, when `isChangeRed` is set, paints the hit part red unless `_CurrentHitName` already equals `n`. Since `name` (the object's own name) and `_CurrentHitName` are nearby, a bare `n` blurs which of three names each comparison uses. I plan to rename the local to `hitName`, which reads clearly next to `name` and `_CurrentHitName` and doesn't clash with the `_Hit` field.

This is a pure rename inside one method. Every use has to change together: the switch subject, the `when` guard, the green `SetMeshRendererByObjName` call in the match branch, the `_CurrentHitName` check and assignment in the default branch, and the red call. I could have switched directly on `_Hit.collider.name` with no local, but the guard and the branches would then reread the collider repeatedly, so keeping one named local is cleaner. The colors, the layer mask, the 1000f distance and the branch logic stay as they are. No test is needed beyond a build and a quick check that match, mismatch and shadowPlane hits still color parts as before.